When the ribbon is minimized and its popup is open, clicking a button inside the popup runs the command but leaves the popup open, and pressing Esc does not close it either. The popup should close once a command runs, except when a collapsed group's button opens that group's own popup inside it, and Esc should dismiss it, like a normal minimized ribbon.

Today the `MinimizedPopup` setter only moves the `Closed` subscription from the old popup to the new one, and `OnMinimizedPopupClosed` syncs `Ribbon.IsMinimizedPopupOpenProperty` back to false. Nothing reacts to clicks or keys inside the popup's content, so it stays open until focus leaves it. I can hook the popup's `Child` in this same setter: detach from the old child and attach to the new one. For clicks I need `Button.ClickEvent` with `handledEventsToo`, because buttons mark the click handled. The close is posted through the dispatcher so the item's command finishes first. This matches what the standalone toolbar overflow panel now does.

A `RibbonGroupCollapsedButton` must not close the popup, since it opens a nested group popup, so the handler checks `e.Source`. Esc with no modifiers closes and marks the key handled. One edge case: if `Child` is replaced while the popup stays assigned, the handlers won't move to the new child. That probably needs a check. Tests should cover a normal button closing the popup, a collapsed-group button keeping it open, and Esc closing it.